The scrip-detail members on the scrip info messages are being renamed from the LorvaDex-prefixed names to TickerPlant-prefixed ones, matching the existing m_objTickerPlantMsgHeader. The mutual fund touchline builder still reads FT code, scheme code, scheme name, ISIN and fund name through the old m_objLorvaDexMFScripDetail member. Once the rename lands, this code no longer compiles. It needs to read the same fields through the renamed member. The touchline it builds must not change in any way: same fields, same copies, same order.

The mutual fund touchline code in this file takes everything about the scrip from objLorvaDexMFScripInfo. The instrument type and message length come through m_objTickerPlantMsgHeader. The FT code, TP scheme code, scheme name, ISIN code and mutual fund name come through m_objLorvaDexMFScripDetail. The FT code and scheme code are set only in the branch that builds a new touchline. The scheme name, ISIN and fund name are copied after that branch, so they always come from the scrip info, whether the touchline was cached or newly built. Each byte field is copied with Buffer.BlockCopy, using the source array's length as the count.

What forces this work is a naming change across the message classes. The detail members move to a TickerPlant prefix, which puts them in line with m_objTickerPlantMsgHeader. In the other consumers the same pattern applies: m_objLorvaDexScripDetail becomes m_objTickerPlantScripDetail, and the BURSAMALAYSIA and custom-index detail members change the same way. The mutual fund detail probably becomes m_objTickerPlantMFScripDetail, and that is the only member in this file that breaks. The message header is already TickerPlant-named and stays as it is.

I am only changing which member name is used at each access. I could put a local variable for the detail object at the top of the method to shorten the repeated chains. That would touch more lines and make this file look different from the sibling handlers, which keep the full member chain. So I keep the long form and swap only the member name. The local names such as objLorvaDexMFScripInfo and objLorvaDexMFTouchline stay as they are, because the rename affects members, not locals.

Behaviour must not change, including the awkward parts. The copy length is still the source length. The comment already says that the destination must be at least as long. I am not adding any bounds handling here, because that would be a separate change. The split between fields set only on a new touchline and fields always refreshed must also stay exactly as it is. Beyond this file, the class that declares the mutual fund scrip info has to carry the renamed field. Any serializer or reflection-based code that looks the member up by name probably needs a check too, so it does not silently miss the field.

For tests, mostly the compiler does the work, but a regression check is still worth having. It should build a mutual fund scrip info with known FT code, scheme code, name, ISIN and fund name. It should then confirm the resulting touchline carries those values both when the touchline is new and when a cached one exists. In the cached case, the FT code and scheme code must keep their stored values.